Wherever reports are offered for a record, each caller has to decide for itself which configured reports to show. Some reports only make sense when the record has a particular property value, and the user's rights and licensing must also be respected. Callers can only look up a single report by id, so menus are inconsistent and may list reports that do not apply. I want one shared answer to "which reports should this user see for this record", optionally sorted alphabetically by their display text.

Today the reports section keeps its entries in m_Reports and offers only a lookup by ReportId. Each ReportConfigElement exposes Show, DisplayText and IsDefaultPrint. AccessId and License are internal, so code outside this assembly cannot apply the report's own access rules. A caller building a report menu either ignores those rules or needs them made public and repeats the logic. I would rather keep them internal and let the element decide, through an Include method on ReportConfigElement. The section gets a FilteredReports method that applies Include and optionally orders by DisplayText with StringComparer.CurrentCultureIgnoreCase. OrderBy is stable, so reports with equal text keep their configured order. The result is materialised with ToList so callers get a fixed snapshot.

The record condition comes from the element's "property" and "value" attributes. If no property is named, the report is offered regardless of the record, even when component is null. If a property is named and there is no component, the report is excluded. A null property value is compared as an empty string, and a missing "value" attribute also counts as empty. The comparison ignores case. A null user is excluded whenever the report carries an access or licence requirement. The ComponentList parameter is accepted but not yet consulted by Include. I keep it so callers pass the context now.

Tests should cover a matching and a mismatching property value, a null property value against an empty value attribute, case differences, and an unconditional report with a null component. They should also check that Show false hides a report and that alphabetical ordering is case-insensitive. The existing report menus probably need to switch to FilteredReports, which still needs a look.